The nearby-socket debug test stands up a local epoch server that answers only its first request. Now that the debug scene loads the GameManager prefab, whose managers also fetch the epoch time, those extra requests go unanswered and the test can hang or fail. Every request to the stub should get the test's answer.

Today the test starts an HttpListener on the server prefix and spawns a single Task that handles exactly one GetContext: it writes "1500000000" and closes the response. It then points EPOCH_SERVER at that prefix and loads the debug scene. That worked while only the code under test asked for the epoch. Now the GameManager prefab's managers probably make their own requests to the same server. The first caller wins the single answer, and whoever comes after never gets a reply, so which component gets the test value depends on ordering.

I'll keep the same handler body but loop it while http.IsListening, so every request gets the same fixed timestamp. Answering all requests identically is simpler and less fragile than counting the expected callers. One edge case: when the listener is stopped in cleanup, GetContext probably throws inside the task. It is fire-and-forget, so that shouldn't fail the test, but it is worth checking. The test should still assert that the value the code under test sees is the served epoch.